Red and blue fresnel tints added through `AddFresnel` cannot be removed on their own later, because callers get nothing back to point at. The render unit needs to keep the "turn red" and "turn blue" effects it starts so it can stop them. The fresnel update loop should also stay sound when entries are dropped from the list, and an immediate-mode effect should not be refreshed twice in one frame.

Right now `AddFresnel` builds a `Fresnel`, appends it to `mfresnelList`, and returns nothing. The only way a caller can cancel one later is by state type. That is too coarse when the same unit can hold several effects. Returning the new instance is the smallest fix. `RemoveFresnelList(Fresnel)` already removes by reference. `RenderUnit` can then store the red and blue effects in `mHong` and `mLan`, and hand those back to remove them. A second overload with an out parameter would do the same job but is clumsier, and existing callers that ignore the return value still compile.

Removing an entry can leave `mCurIndex` past the end of the list, and the next update would then index out of range. So after a remove I reset it to 0 whenever it is greater than or equal to the new count. Restarting at 0 is simple and probably good enough; I still need to check whether the update loop expects the index to move forward in order.

In the update loop, immediate-mode entries are refreshed inside the loop over `mfresnelList`. If the current entry `_tmp` is itself immediate, it probably gets refreshed once as the current effect and again in that loop. I'll skip it there.

Tests should cover three things. First, removing the last entry while it is current must not go out of range. Second, a returned handle must remove exactly that effect. Third, an immediate current entry must refresh only once per frame.